When a progress window is closed quickly, sometimes before its dispatcher call has actually shown it, the window can still pop up later and stay open with nothing left to close it. This blocks the user. A progress window that the caller has already closed should never appear.

The static helper builds a ProgressBarWindow, returns it at once, and queues ShowDialog through Task.Run and Dispatcher.Invoke. If the caller's work finishes fast, it calls Close on the returned window before the queued invoke runs. The dispatcher then calls ShowDialog on a window that is already closed. I expect WPF to throw there rather than show it, but either way the background thread fails. I will add a local flag, set it from the window's Closed event, and skip ShowDialog when it is set. This check runs on the dispatcher thread, and Close from UI code probably runs there too, so the flag needs no locking. I keep the Task.Run pattern instead of replacing it with BeginInvoke. Its comment says the background thread stays occupied while the dialog is open, and callers may rely on that.

The same race is in the window's own ShowProgressBarUnblocking. That method creates _progressBar inside the invoke, so a Close that comes early goes to null or to a stale instance. I move the construction out so _progressBar exists right away, and I add the same guard. A test should close the returned window immediately and check that it is never shown and that nothing throws.